The tests' simulated first start of FenraVik does not restart Tekla, so state from an earlier test can carry over into the next one. Also, the "model opened anew" tests reopen the same model path rather than a different model. Each test should start from a freshly started Tekla, and model-switch tests should open a genuinely different model. That way the new model's events, such as its selection, are actually exercised.

Right now StartFenraVik deletes the panel save file and then opens a fresh temp model folder through ModelHandler.Open, but Tekla itself keeps running from the previous test. Whatever Tekla held over carries into the next test. The switch-model tests call ModelHandler.Open(TestModel.ModelPath), which reopens the current model. That doesn't really check that the panels rebind to a different model. I'll call ModelHandler.Exit() first in StartFenraVik. I'll also pull the temp-folder open into a public OpenNewModel helper. StartFenraVik can then reuse it, and the tests can switch to a new model without starting FenraVik again.

Those tests will call OpenNewModel instead. The combined-panel test should then check that the assembly viewer follows the new model's selection. It builds a beam, puts it in an assembly named "B1", selects the beam, and expects exactly one directory item named "B1". I still need to check what other code ModelHandler.Exit affects.